The address model (probably the showroom address in the OLX user data) stores its eight values (pincode, two address lines, locality, city, state, latitude, longitude) in private fields with short, meaningless names. When reading or stepping through this class, you cannot tell which field holds which value without matching it to its property. The fields should have names that say what they hold. The public properties, and so the way the class serializes and deserializes, must not change.

Each public property here, from Pincode through longitude, is a plain get/set wrapper over a private string field marked with DebuggerBrowsable(Never). The fields are named oy, oz, pa, pb, pc, pd, pe and pf. It is unclear why they have these names, and they tell the reader nothing. So the only defect is readability: nothing about behaviour is wrong. I am giving each field an underscore-prefixed camelCase name taken from its property, such as _pincode, _addressLine1 and _latitude. The user and image classes next to this one get the same treatment, so the convention matches across the namespace.

I could collapse these into auto-properties. I am keeping the explicit fields instead, because the DebuggerBrowsable attributes sit on them and because the sibling classes follow the same field-plus-property shape. The public property names, including the mixed casing of Pincode against addressLine1, stay exactly as they are. They probably match the incoming JSON keys, so renaming them could break deserialization. The types stay string, latitude and longitude included.

The one risk is any code that reaches private members by field name, for example field-based serialization or reflection. That still needs a check across the project. A test should deserialize a sample address payload and confirm that all eight properties are filled. It should also confirm that re-serializing gives the same keys as before.